In the e-ledger signing flow, the results of the signing call and the session update are held in numbered tuple variables such as isSuccess2 and resultDescription3. That makes the nested branches hard to follow. The flow should read clearly, with each result named for what it reports, and its behavior must stay exactly the same.

Inside the else branch, the code deconstructs the result of EsyaAPIHelper.SignSignatureValue into isSuccess2, resultDescription2 and eSignedData. It then deconstructs the result of SessionHelpers.UpdateELedgerDocSignatureValue into isSuccess3 and resultDescription3. Each failure path returns the matching pair. The numeric suffixes exist only to avoid clashing with earlier variables in the same method, probably an isSuccess and resultDescription pair, and they hide which step failed. I will rename them to isSigned/signDescription and isUpdated/updateDescription. Those names say what each flag covers and still don't collide with anything in scope.

This is a rename only. The calls, arguments, conditions and return values stay the same, and eSignedData keeps its name because it is already clear. A similar typo in a helper, cardTypList, gets the same treatment as cardTypeList. I need to check that the new names don't shadow any locals in the enclosing method, and the build will confirm that. Tests only need to show that existing sign and update outcomes, including the failure returns, do not change.